The IEC 62056-21 message classes still get their control characters (CR, LF, STX, ETX, EOT, ACK, NAK, SOH) from the general-purpose Ralvenor.Std library. Every comparison casts an enum member to byte, and the names used there (CarrReturn, SendAgain, Break and so on) don't match the protocol's own terms. I want the protocol library to define the control bytes it uses itself, named the way IEC 62056-21 names them, so that the data-line parser no longer depends on Ralvenor.Std. The bytes read, compared and put into the checksum must stay exactly the same.

DataLine decodes one line of a readout in two ways. The first mode reads up to a CR or '!' plus one more byte, then collects datasets until it peeks at CR or '!'. The second mode reads up to CR, EOT or ETX plus the following byte, which after EOT or ETX is the BCC. It returns an empty line when the first byte is ACK, Break, NAK, SOH or ETX. It consumes an STX so that the STX stays out of the checksum, and then collects datasets until CR, EOT or ETX. Every delimiter is written as a cast of a FormatChars member taken from Ralvenor.Std. That is the only reason this file imports that namespace.

I'll switch the import to Ralvenor.Comms.IEC62056P21.Protocol and use byte constants from a Characters class there. These are CR, LF, STX, ETX, EOT, ACK, NAK and SOH. Because they are already bytes, the (byte) casts go away, and the comparisons with the byte from PeekNextByte read as plain equality checks. Receive takes a byte array, so the terminator arrays can use the constants directly. I'll keep (byte)'!' as it is, because '!' is a printable end-of-data marker and not a control character. An alternative would be to keep FormatChars and only alias it. That still leaves the dependency and the awkward names in place, so I prefer protocol-owned constants. The same swap is needed in ADataMessage, the readout/dataset-list message and the request/acknowledge message, and the Ralvenor.Std import has to go from each of them. The error messages that format an expected byte can pass the constant straight to String.Format.

The early-exit test in the second mode needs some care. Today it checks Acknowledge, Break, SendAgain, StartOfHeading and EndOfText. A break message starts with SOH, which is also how ADataMessage detects it. So in the new naming the Break test becomes an SOH test, alongside ACK, NAK and ETX. The set of bytes that end the line early has to stay as it is. ETX at the start of a line must still count as "no data line" and return an empty ProtocolError. STX must still be consumed and kept out of the BCC.

A test should confirm that the new constants have the same values the FormatChars casts produced. It should also pin down the following behaviour in both decode modes. A line that ends in CR LF stops at CR, and one that ends in '!' stops at '!'. A block that ends in ETX or EOT leaves that byte, plus the BCC byte after it, for ADataMessage to read. A line that starts with ACK, NAK or SOH gives an empty DatasetList. The raw data list and checksum after an STX-prefixed line must come out the same as they did with the old constants.